The geoprocessing tool classes call shared helpers (string resources, path cleanup, workspace-type lookup, field-set conversion, spatial-reference comparison, progress setup, the application directory) under names that are either opaque two-letter identifiers or differ from one tool to the next. Nobody can tell what a Validate or Execute body does without opening every helper. The Measure Points tool should call the same shared helpers under the same readable names as the other tools. Its parameters, output fields, messages, help path and behaviour must stay exactly as they are today.

The Measure Points tool is one of several IGPFunction classes that depend on the same shared modules. Right now its string lookups go through EmbeddedResources.gh, its function name through NameFactory.bx, its help path through AppLocation.AppContext.Info.DirectoryPath, and its validation through GeoHelpers.fi, eq, er, ef, PathHelper.cl, and WorkspaceHelpers.dt, dj and di. Execute also calls GeoHelpers.fh and AppState.ha. Only the trailing comments show what any of these return, such as "Measure Points" or "RouteID". What the helpers themselves do is unclear from the call sites.

The sibling tools are being moved onto one descriptive vocabulary at the same time. The split-polylines tool used ReturnprogID, CheckLicense, getPathname and cleanupCatalogpath. The point-to-polyline and point-to-polygon tools used Initialize, CleanPath, DetermineSubtypeValue, DropThenAddBasic and ValidateFields. All of these now resolve to one shared set: EmbeddedResources.GetString, NameFactory.CreateFunctionName, GeoHelpers.FillValue, PathHelper.GetGdbPath, WorkspaceHelpers.GetWorkspaceType, GetStandardFields and GetWorkstationFields, GeoHelpers.ShowLicenseMessage and AppState.InitProgress. This file has to follow, or it stops compiling once the old members go away. Each call site is read by role. The spatial-reference comparison becomes IsSameSpatialReference. The two geometry checks on the polygon input become IsZAware and IsMAware, since the error behind resource 88708 fires when neither holds. The application directory comes from My.Application.Info.DirectoryPath, as it does in the other tools.

I am keeping this to renaming only. A local wrapper that maps the old names onto the new ones would leave two vocabularies alive. Reworking the validation loop as part of the same pass would make it hard to check that nothing changed. So the resource IDs, the index order, the ReplaceError versus ReplaceWarning choice, and the conditions all stay as they are. That includes the branch that treats the 45304 and 45396 workspace kinds alike, and the field order of RouteID, M_VALUE, Z_VALUE, L_Total, L_Current and the angle field. The comment about inPointsFC being set only at index 0 still holds, because the loop order does not change.

A few points need care. The help path has to keep the same directory semantics under My.Application as it had under AppLocation.AppContext. That is probably equivalent, but I want to confirm it for this assembly. The existing guard before MeasurePoints in Execute stays exactly as written, including its early Exit Sub; only the name of the message helper changes. The catch blocks still concatenate Err.Description with the same resource strings, so the text users see is unaffected. Every GetString call has to keep its original integer. Transposing one ID would silently change a parameter name, and saved models and scripts bind to those names.

Beyond this file, every other caller of the old short names must move in the same pass. A project-wide search for the old identifiers should come back empty before I consider this done. I also want to confirm that GetWorkspaceType returns the same string values the comparisons here expect, that FillValue does what fi did, and that CreateFunctionName(36) yields the same IName that bx(36) did.

Tests should pin down the observable surface. They should cover the display name, the tool name and the metadata file. They should cover the five parameter names and display names, with the spatial reference left optional. They should check that the output schema gains exactly the expected fields depending on HasM and HasZ. They should check the error on a polygon input that is neither Z- nor M-aware, the error on mismatched coordinate systems, and the warning at index 4. Finally, they should check the help file path.